Under Mono, the users list picks up a blank user. Saving from the Edit Users dialog, even with no change, can write it into Users.csv. The saved file should hold exactly the users the operator left, nothing extra, in the original order.

The dialog test now reads Users.csv back and only checks that it contains the "alpha","Anne" and "delta","Dan" rows and does not contain "bravo". That passes even if a stray empty user row gets written. The cause is probably in Mainform: the CSV is read into usersList after the grids are bound, and Mono's grid adds a blank user to a list that fills after binding. I plan to read the file before binding. Filtering blank rows on save is the other option, but it would hide the problem rather than stop the blank row from appearing.

The dialog test should pin the whole saved text. That is the original with Ann renamed to Anne, the bravo row and its CRLF dropped, and the delta row appended last. This catches extra rows, reordering and line-ending drift. Elsewhere, I also want a row-count check on the select grid, and a restart test where OK with no edits leaves Users.csv byte-identical.